Several pointer handlers in the print-animation user control still have WPF-era names such as MouseLeftButtonDown and PreviewMouseMove, even though they handle UWP pointer events. Give them names that match the UWP pointer events they actually handle, so the code reads honestly and is easier to maintain.

The handlers in this control are named after WPF mouse events: vb_ell_MouseLeftButtonDown, Window_PreviewMouseMove, Window_PreviewMouseUp and gridroot_MouseLeftButtonDown. In a UWP control there is no Window preview-mouse event and no left-button-down event, so the names mislead anyone reading or wiring them. I want each name to follow the element_Event convention for its pointer event: vb_ell_PointerPressed, gridroot_PointerPressed, and UC_PrintAni_Uwp_PointerMoved and UC_PrintAni_Uwp_PointerReleased for the move and release. The bodies stay as they are, including the empty move and grid handlers and the ani_enable guard. The real movement work stays in do_mousemove, which I leave alone.

This is a pure rename, so the risk is a dangling reference. Any XAML or code-behind subscription that names the old methods has to be updated, and that probably includes the control's markup, which I still need to check. The same cleanup applies to the text-box control, where Tb_MouseLeftButtonUp is actually hooked to PointerPressed through both the normal subscription and AddHandler with handledEventsToo. A build is the main test, and dragging the handle should behave the same as before.